The shared GenericUI framework is moving from the ZenbeFen.GenericUI namespace to ZenbeFen.Frameworks.GenericUI. The CALVANEX device DTM still points at the old namespace, so it no longer builds against the framework. It should reference the framework in its new location.

This DtmBridge class derives from SdkDtmBridge. It imports that base type through a using for ZenbeFen.GenericUI.DtmBridge.GaldaVo. Its constructor takes a fully qualified ZenbeFen.GenericUI.Presentation.IDtmUserInterface and passes it to the base. The framework's own files now declare namespaces under ZenbeFen.Frameworks.GenericUI, for example DtmBridge.Observers, Logic.Components and DtmBridge.GaldaVo.Commands. Both references here therefore resolve to namespaces that no longer exist. I could add a namespace alias or a compatibility shim in the framework, but the rename is being applied across the framework and the other device DTMs in the same way. Keeping one naming scheme is cleaner than carrying an alias.

The fix is two edits. I rewrite the using directive and the fully qualified parameter type to the Frameworks path. The class's own namespace, ZenbeFen.iDTM_TELRALOR_EddUI_CALVANEX, stays as it is, and so does the constructor's behaviour. Other references in this project, such as designer files or resource names, still need a check for old namespaces. The test is a clean build of the project, after which a DtmBridge should construct and register as before.